After a source configuration is parsed, the wizard marks itself as being on the Source step too early. This happens while a Cisco route file is still being parsed, and also when the next stop is the result step. The wizard should report its real step, so automated per-vendor tests can drive it through to the result.

When a parse operation finishes and the Partition step is not shown, the completion handler sets _currentStep to EditSteps.Source and only then decides where to go. If the vendor is Cisco and CiscoRouteFilePath is set, it queues Operation.RouteParse, raises RouteUploadedEvent and returns. For that whole stretch the wizard claims to be on Source even though it has not moved. Otherwise it calls GoForward(NextStepAfter(EditSteps.Partition)), and the RouteParse branch makes the same call. So the rewind to Source is tied to parse completion rather than to the move it exists for. It probably also affects a jump straight to EditSteps.Status, though I still need to check what GoForward does with _currentStep.

I'll move the rewind into one helper that both branches call once parsing is truly done. It works out the next step first and sets Source only when that step is not Status. Setting it only in the RouteParse branch would leave the plain path different from the Cisco path. I'll also add a read-only internal CurrentStep. That lets a wizard test press Next until Status for each vendor, including Cisco with a route file, and check that the step never reads Source mid-parse.